All scene builders are registered from a single static class in one file, which keeps growing as scenes are added. Split the registration by scene group (book, music, game, viewers, calls, paint) into separate files, so each group can be edited independently while a single call still registers every scene.

Right now `Scenes.RegisterAll` registers the scenes that the code loads but that contain none of our scripts, each with a no-op builder through `SceneManager.Register`. Every other scene group would have to be registered in this same class and file as well. I want each group in its own file without losing `RegisterAll` as the one entry point. Making `Scenes` a `static partial class` and declaring one `static partial void` hook per group fits this well. A partial method with no implementing part is dropped by the compiler, so the class still builds before the group files exist. Each group file can then supply its own body. Reflection or a delegate list would hide the call order, whereas here it stays explicit in `RegisterAll`.

These hooks are implicitly private and must return void, which suits them. Each group file has to declare the class with the `partial` modifier. Whether registering the same scene name from two files overwrites or throws depends on `SceneManager.Register`, which still needs a look. A test should call `RegisterAll` and check that the empty scenes and every group's scenes each resolve to a builder.